Saving a çıkış fişi (outgoing/exit slip) looks up the same lot record from the database again and again. It happens once per line to fill in the average crate weight and kg. It happens again per line when validating that the lot belongs to the customer. It happens again per distinct lot when checking crate availability. For slips with many lines on the same or different lots, this is a lot of redundant queries on every save. The save should fetch each lot at most once while keeping every validation and default-filling behaviour exactly as it is today.

Right now the çıkış fişi save routine calls app.Bul("lot", …) in three places. The first is the loop that defaults ort_kasa_kg and kg from the lot. The second is the validation loop that requires a lot and checks that its musteri_id matches the slip's. The third is the availability loop over the grouped yeni entries, where it reads kalan_kasa and subtracts crates reserved by other planned slips. Each call is a separate database read, so a lot appearing on several lines, or across those three passes, is fetched repeatedly.

There is already a memoising helper, OdaOnbellegi, that does exactly this for rooms: a dictionary keyed by id that stores the Bul result, including null. Rather than write a second copy for lots, I'm generalising it to take the table name. The new Onbellek(app, tablo) replaces OdaOnbellegi, so its existing callers have to switch to Onbellek(app, "oda"): LotPaletleri, ToplamaListesi, and the stay-period calculation in the other file. Here I create one lotBul at the top of the save and use it in all three spots. Caching null matters: a line with no lot, or an unknown one, still hits the "Çıkış kaleminde parti seçilmeli." error without being re-queried. The cache lives only for the duration of one save. That is fine because nothing in this routine modifies lot rows before these reads. The ayrilan sum query stays uncached since it is per lot and depends on other slips.

A test should save a slip with several lines on the same lot and confirm three things. Defaults for ort_kasa_kg and kg still come from the lot. The wrong-customer error still fires. Availability is still enforced. Ideally it also confirms that the lot is read only once. A missing lot_id should still raise the same error.